A monthly poll job set for day 31 drifts once a short month caps it. After running on 30 April it runs again on 30 May, not 31 May. Each month's run should land on the configured poll day, capped only by that month's length, so schedules don't creep earlier.

For Monthly, the next-run calculation takes candidateTime and calls AddMonths(1). AddMonths keeps the day number, so once a run has been capped (day 31 becomes 30 in April), every later month inherits the capped day. The existing comment already admits this: a job capped at day 30 runs on day 30 of the next month, even a 31-day one. The root cause is that the step works from the last run's day rather than the configured _pollDays.

I'll move to the first of the candidate's month with AddDays(1 - Day), add one month, then add Math.Min(_pollDays, DaysInMonth) - 1 days. Starting from day 1 keeps AddMonths from clamping, and the time of day comes through unchanged. A test should run at 30 April 02:00:00.500 with poll spec "31.02:00:00" and expect 31 May 02:00, next to the existing April-cap case. The extra milliseconds in the input probably get normalised before this step, but that still needs a look.